The device signature checks, both the device-request one and the direct-chat one, throw instead of returning false when the caller passes a timestamp that cannot be represented as a date, such as long.MaxValue or long.MinValue. These values come from peers, so an odd time field ends up as an unhandled exception rather than a plain rejection. Both checks should return false for such timestamps, just as they do for stale ones.

Right now both Verify and VerifyDirectChat compute the proof's age before they enter their try block. They call DateTimeOffset.FromUnixTimeSeconds(time), subtract the result from UtcNow, and reject when the duration exceeds MaxAge. FromUnixTimeSeconds throws ArgumentOutOfRangeException when the seconds fall outside the range DateTimeOffset supports, and long.MaxValue and long.MinValue are both outside it. Because that call happens before the try, the existing catch that returns false never sees the exception, and it escapes to the caller. Every other bad input, such as a wrong key, an empty proof or a blank messageId, already yields false, so this is the one path that breaks the contract.

The smallest fix is to move the age computation and the MaxAge comparison inside the existing try in both methods. The bare catch then turns the range error into false, and the rest of the logic does not change. I could clamp or range-check time first, but that would duplicate the date bounds and add a second way of rejecting input. Reusing the catch keeps both methods aligned. The length and messageId guards stay outside the try because they cannot throw. The tests should assert that Verify with long.MaxValue and VerifyDirectChat with long.MinValue both return false, covering each end of the range. The existing stale-timestamp assertions should still pass.